The unit-database test base gives each test a fresh database file built from the shipped schema. When a test finishes, that file is left on disk, so database files pile up wherever the tests run. Each test's database should be removed when the test ends.

Today, UnitDatabaseTest.Dispose resets the unit cache and points SqliteHelper.DatabaseFile back at DriverManager.db in the base directory. The per-test file the fixture created is never deleted. This matches the wider cleanup of test leftovers: the log test now removes its config, log file and, if it created it, the Logs folder, and the ini test removes its temp file.

The simplest place to fix this is Dispose. SqliteHelper.DatabaseFile still holds the per-test path there, so I delete that file after ResetUnitCache and before restoring the default path. The order matters, because restoring the path first would delete the real DriverManager.db instead. File.Delete does not throw when the file is missing, so a test that never touched the database is fine. A still-open SQLite connection could lock the file, and I probably need to check whether anything keeps one open past the test. I also update the class summary to say the database is deleted afterwards. A test should confirm that the per-test database file is gone after Dispose runs and that the default path is restored.